The blueprint editor action code in Backend.Civilizations is hard to read because its local variables carry meaningless names like flag, flag2 and num. A reader has to trace each one back to its assignment to learn whether it means "the civilization is missing", "skip the telemetry report" or "this module was already counted". We want these locals to have names that say what they hold, so the null check, telemetry gating and module/weapon counting read clearly. Behaviour, exceptions, telemetry output and counts must stay exactly as they are. This matches the naming cleanup going on elsewhere in the backend.

ActionBlueprintEditor does three things with anonymous booleans and integers. The constructor stores civ == null in flag and throws a NullReferenceException when it is set. GetTelemetryClientEvent puts the "no local player, or the target is not the local civ" test in flag and returns null in that case. It then puts "Telemetry.CreateTelemetryEvent returned null" in flag2. Two counting helpers build a Dictionary<string, int> of keys. Each uses flag or flag2 to hold dictionary.ContainsKey for a special, module or weapon key. One of them also holds the current module count in num before writing num + 1 back. None of these names says what the value means, so every branch has to be decoded by hand.

What I want is plain renaming, with no change to control flow. The names are civIsNull, skipReport, eventMissing, specialCounted, weaponCounted and moduleCounted, plus moduleCount in place of num. The code itself suggests a tidier option: collapse the boolean temporaries into the if conditions, or swap ContainsKey-then-index for TryGetValue. I'm not taking it. Keeping the one-variable-per-condition shape means each branch maps one to one onto the current logic, and a reviewer can confirm that nothing but the identifiers moved. That is the point of a sweep like this. The same approach is being applied in other backend code, such as the byte buffer, where num and num2 become requiredSize, newSize and bytesRead.

Scope is the main thing to check. flag2 becomes weaponCounted in two separate methods, and each is its own local, so there is no clash. In the first helper the existing local specials already names the count and stays as is. In the telemetry method, eventname, telemetryEvent and result keep their names. The new names must not shadow any field or parameter. I'll still look at the class members to make sure nothing is called moduleCount or skipReport. Nothing outside this file refers to these locals, so no callers change.

One oddity is outside a rename. The constructor passes civ.ID to the base constructor before the null check runs. So a null civ will likely fail on that access rather than reach the explicit throw with its message. I'm leaving the ordering alone here, but it deserves a separate look.

Since behaviour must not change, tests should pin down the existing results rather than anything new. GetTelemetryClientEvent should return null when the local player ID is zero or below, or when targetID is not the local civ. It should also return null when no telemetry event can be created. The counting helpers should give 1 for a key that appears once and n for a key seen n times. A weapon count should be added to an existing module or special entry for the same key. Constructing with a null civilization should still end in a NullReferenceException.